Weighted encounter selection is off by one. With ratios 30 and 70, rolls 0 to 30 pick the first entry, so it gets 31 outcomes instead of 30, and a zero-ratio entry can still be picked on a roll of 0. Each entry should win exactly as many rolls as its ratio.

When the ratios are not all zero, the loop adds each entry's Ratio to accu and picks the first entry where accu >= urare. The comment says rolls run from 0 to 99. Because of the inclusive comparison, the first entry matches every roll from 0 up to its ratio. With ratios 30 and 70, that gives the first entry 31 rolls and the second only 69. A worse case: an entry with Ratio 0 at the head of the list has accu equal to 0, so it matches a roll of 0 even though it should never appear.

The fix is a strict comparison, accu > urare. Each entry then owns the half-open range from the previous total up to the new total, so it wins exactly Ratio rolls. I also need to correct the comment's example to say 0 to 29 and 30 to 99. A test should check that with ratios 30/70 a roll of 29 picks the first entry, a roll of 30 picks the second, and 99 still picks the second. It should also check that a leading zero-ratio entry is never picked on a roll of 0.